The test "level" scene has nothing for the level-start settings to act on, so we cannot check them. The graphics quality and particle preferences chosen in the main menu, the per-layer camera cull distances and the screen-fit overlays all go untested. The level should contain scenery, atmosphere and particle effects, culling and screen-fit elements. Then a test can start it at low and high settings, and at more than one resolution, and confirm that each setting took effect.

The level scene builder ends with the escape menu. It sets up no renderers, particle effects, cull setup or screen-fit GUI textures, so the game scripts that read the "Quality" and "Particulas" prefs at start have nothing to act on. I will add a "Scenery" parent with "Wall" and "Floor" renderers as children, and put the material-switching script on that parent, since it probably works on the renderers below it. The "AtmosFog" emitter goes into the extras script's atmosphere list with a dome object, so it gets hidden when particles are off. A separate "Embers" emitter and a "Smoke" particle system with its own smoke script cover the particle-off path. The cull script gets distances of 40 and 80 for layers 8 and 9. There is an iPhone-aspect "ScreenFit" texture and a zero-inset "ScreenEdge" texture for the screen-edge script.

The test should pin down several things. At quality 0 the Wall shader is "Mobile/Bumped Diffuse", and at quality 2 the Floor shader is "Bumped Diffuse". With particles 0, fog, embers and smoke are all off, and with particles 1 they are all on. Camera.main's layer 8 cull distance is 40. ScreenEdge covers the full 960x640 screen. ScreenFit's y scale is 1 at 960x640 and about 0.889 at 1024x768. The Fader is disabled after a second. The test must restore the screen size even if it fails. The host dump should also print shaders, emitter states and cull distances, to help with debugging.